The generated light-visitor code for the deferred lighting passes is noisy. It upcasts `light` to `Uno.Scenes.Light` every time it reads a base member such as `Range`, `Color` or `Entity`, and it routes index arrays through pointless temporaries. It should read plainly, without changing what gets drawn.

In this visitor's draw-call setup, uniforms 1 and 2 read `Range` and `Entity.Transform.Absolute` through an explicit `((Uno.Scenes.Light)light)` cast. Uniform 4, two lines below, already uses `light.Color * light.Multiplier` with no cast, so the cast adds nothing. `Range` and `Entity` are members inherited from `Light`, and the concrete light type exposes them directly. Dropping the cast leaves the binding and values the same. The only thing that could differ is a derived light type hiding one of these members, which is unlikely but worth a quick check.

The same cleanup applies to the spot-light and point-light visitors. It covers their `CastShadow`, `Color`, `Multiplier`, `Range` and `Entity` reads. In their init code, the `__export_` index array is only a second name for `__temp_`, so the field can be assigned directly. These are purely textual simplifications, so no new behaviour needs testing. A rendering check that lighting output stays identical, plus a clean compile, is enough.